When an incoming file version arrives without a description, the stored file record ends up with an empty description. Users then see an unlabeled attachment. The description should fall back to the file's own name so the attachment can still be identified.

Right now, while adding a file version, the code sets refFile.DESCRIPTION directly from xFile.Description. The value goes through Text with a 255 limit and the label "Описание файла". If the sender leaves the description out, the value is null and the record gets no description at all. That is the source of the unlabeled attachments. The simplest fix is a null-coalescing fallback to item.Name at this assignment, and the name still passes through the same Text call, so the 255 limit still applies to it. An empty or whitespace description is not null, so it stays as sent. I leave that alone here. The sibling path that loads XSD-described resource files assigns DESCRIPTION the same way through ValidateLength, so it needs the same fallback using resourceFileInfo.Name.

A test should send a file with no description and check that DESCRIPTION equals the item's name. It should also send a file with a description and check that the description is kept. A third case should use a name longer than 255 characters to show it goes through the same length handling.